After a load finishes, the view model shows "Loaded" for one second and then clears it, but the UI freezes for that second. The message may never even render. The message should stay visible while the UI remains responsive.

When every code has been counted (loadedCount equals totalCount), the method sets MonitorTip to "Loaded", calls Thread.Sleep(1000), clears MonitorTip, and sets IsDataLoaded. This is a view model, so the caller is probably the UI thread. Sleeping there blocks input and rendering for the full second. The binding update for "Loaded" likely cannot paint before it is cleared, so the pause defeats its own purpose. I want to yield instead of block, so I'll use await Task.Delay(1000) and update the comment to match.

A timer or a Task.Run continuation would also work, but awaiting keeps the same linear order and resumes on the captured context, so the property setters stay on the UI thread. The enclosing method must be async for this to compile, so I still need to check its signature and its callers. I also need to check whether anything can re-enter it during the delay. IsDataLoaded stays false until the delay ends, just as it does now. A test should pin down that MonitorTip reads "Loaded" and then empty, that IsDataLoaded ends true, and that the caller is not blocked.